The shared contract that every aggregation step implements and wraps has an unreadable name, hXaS. Wrappers like RecursiveGroupAggregationAlgorithm, SeparateTypeAggregation and ReplaceInnerOrigNodes all take "an hXaS core", which tells a reader nothing. Give that contract a descriptive name that says it is an aggregation algorithm, and use it consistently wherever it appears. Behaviour must not change.

RecursiveGroupAggregationAlgorithm implements hXaS and holds a private readonly hXaS core given in its constructor. It hides everything except one group's direct children, runs the core once per group (checking abortController between groups), and then runs it once more over the top-level nodes. GetCore returns the wrapped instance, and the local variables algorithm and rootAlgorithm are typed as hXaS. The same decorator shape appears in YXf2, kXpA, PartlySeparateTypeAggregation, ReplaceInnerOrigNodes and SeparateTypeAggregation. Each is an hXaS that wraps another hXaS. kXpA's doc comment even says "Wraps another hXaS", which shows how little the name conveys. The name is unclear. What these types share is that they are aggregation algorithms, so I am renaming the interface to IAggregationAlgorithm. That follows the usual C# I-prefix convention and matches the class names that already exist.

This is a pure rename. I will not wrap or alias the old name, because that would only keep the unreadable name alive. Every implementer, field, constructor parameter, local, return type and doc comment reference has to move together, or the build fails. The interface declaration and the callers that construct these wrappers live elsewhere and still need updating. I'm leaving the method name kNoy alone for now. The existing tests passing unchanged is the real check. Beyond that, the only thing to pin down is that the project compiles and nothing still refers to hXaS.